The nested enum inside MatchingElement that classifies each compared element is named LH. The name says nothing about what the enum is for. Its values are the kind of change a word or image represents: A (deleted, present only on the old side), B (inserted, present only on the new side) and C (matched, present on both). The name should say plainly that it describes a change type. That makes layout, marking and colouring code readable without looking up the declaration. Behaviour must stay exactly as it is.

Right now MatchingElement declares `internal enum LH` with values A, B and C, and the `Type` property and the constructor use it. The line-layout code relies on these values everywhere. `Accepts` sends A to `oldLayout.TryAdd`, B to `newLayout.TryAdd`, and handles C against both layouts. The re-layout loop uses A/C for the old side and B/C for the new side. The first-word fix-up applies only to A. A reader has to work out from these uses that LH means "change type". Renaming the enum to `ChangeType` puts that meaning on the declaration itself.

I am renaming only the enum, not its members. Giving A/B/C names like Deleted/Inserted/Matched would be clearer still. But the values are used in many comparisons across several files, including the ones that pick colours (A gets the 51000/7650/7650 fill, B the 7650/51000 one) and the ones that call MarkDeletedWord or MarkInsertedBlock. Renaming them in the same step would widen the edit and make it harder to confirm nothing changed. The enum is internal, so every reference is inside this project. In this file that means `Accepts`, the first-word fix-up and the oldSide/!oldSide branches. The others are the MatchingElement declaration, its field, property and constructor, the matcher that builds C, A and B elements, and the renderers. Other files may also refer to `MatchingElement.LH` and still need checking.

This is a pure rename, so there is no new edge case. The build compiling cleanly is the main check that no reference was missed. Existing comparison tests should produce the same layouts, marks and colours as before.